When a player taps "spin again" on the gift wheel and the rewarded video fails to load, the panel stays in a state where neither the back buttons nor the spin-again button return. The player is stuck. A failed video should restore those buttons, leave the spin button hidden, and release the UI lock.

The existing gift-panel test covers only the happy path. It spins, waits until m_image_spin_again is active and PanelUILock is released, then checks that coins went up. Nothing exercises OnClick_SpinAgain when the ad fails. The symptom is that the buttons never return. That probably means the failure callback never restores m_image_back and m_image_spin_again, or never unlocks the panel. I still need to read the spin-again handler and the SDK failure path to confirm which it is. I'd rather fix the failure callback so it restores the same post-spin state the success path reaches than add a timeout fallback, because a timeout would hide the real cause.

The test should set ApptuttiSDK.VideoAdFails, call OnClick_SpinAgain, and use the same frame budget as the earlier wait to check three things: spin-again and every back button are active again, the lock is released, and m_image_spin stays hidden, so a failed ad grants no free spin.